In the qualified-name lookup inside the source namespace, the local variable that holds the nested container to search next is named `container1`. That name does not say what the variable holds, so the recursive lookup is harder to read. It should get a descriptive name, and behavior must stay exactly the same.

When the qualified name starts with the current element's name plus a dot, the lookup casts `sciElement` to `SciContainer`. If that cast fails and the element is a `SciMethod`, it falls back to the method's `Body`. It then recurses into `Find` with that container, or returns null when there is none. The variable holding this next container is called `container1`, which reads like a leftover duplicate and hides its role as the nested scope being descended into. I'm renaming it to `subContainer`, which states that role directly.

This is a pure local rename inside one block. The cast, the `SciMethod` body fallback, the null return and the recursion all stay the same, and nothing outside the block refers to the local. I'm keeping the comment about methods, since it still explains the fallback. The existing lookup tests, if there are any, should pass unchanged. It's worth checking that one covers a member declared inside a method body, because that is the path through the fallback.